The routine that sends a configuration file to a device names its upload handle `downloadHandle`, and the helper that polls upload progress takes a parameter called `dlhandle`. Anyone reading the code is led to think it is downloading, which is confusing next to the real download code and makes the logic harder to review and maintain. The names should describe what the code actually does. The behaviour must stay exactly as it is.

The restore path fills `backupParams` into an unmanaged buffer and calls `Sdk.NET_DVR_UploadFile` with type 41 and `configurationFilePath`. The returned value is stored in a local named `downloadHandle`, and that name is used for the negative-handle check, `NET_DVR_StopUploadFile`, the polling loop, and `NET_DVR_UploadClose`. `GetUploadState` receives it as `dlhandle` and passes it to `NET_DVR_GetUploadState`. Every call that consumes the handle is an upload call, so the "download" names are simply wrong. The likely cause is copying from the backup/download routine. I'm renaming the local and the parameter to `uploadHandle`. That name matches the SDK calls and the summary comment on `GetUploadState`, which already talks about the upload being in progress.

This is a pure rename of a local and a private method parameter, so no callers change signature. Other code could only use the name through named arguments, and that still needs a quick check. I'm deliberately not touching behaviour. That covers the stop-on-negative call, the 100 ms sleep loop, and the `progress < 100` failure check. Tests shouldn't need new cases, but existing restore tests should still pass unchanged. Success needs progress to reach 100, and a negative handle still returns false.